Two of the non-query execution paths in FlibMySql use a `p` prefix on local variable names (`pSqlCommand`, `pSqlConnection`), while the neighbouring code uses plain `sqlCommand` and `sqlConnection`. The mismatch makes the class harder to read and compare across methods. The names should be consistent, with behaviour left exactly as it is.

In the transactional path, the command built inside `sqlConnection.BeginTransaction()`'s try block is called `pSqlCommand`. In the non-transactional path just below, the connection is called `pSqlConnection`, yet the command beside it is already `sqlCommand`. The other local in each method already uses the unprefixed style, so the `p` prefix is the odd one out. It probably has no meaning, and at worst it hints at a parameter or pointer that isn't there. I'm renaming `pSqlCommand` to `sqlCommand` and `pSqlConnection` to `sqlConnection` so both methods read the same way.

This is a rename of locals only. The constructor arguments, the `CommandTimeout` assignment from `sqlCommandTimeout`, the `ExecuteNonQuery` result stored in `returnValue`, and the `_sqlMessage` check all stay as they are. Before renaming, I need to confirm the new names don't collide in each scope. In the transactional method, `sqlConnection` is the outer name and `sqlCommand` is new inside the using block. In the other method, `sqlCommand` already exists only as the inner using variable, and `sqlConnection` must not be declared elsewhere there. I'll also check that no other references to the old names remain. No new test is needed beyond a successful build and the existing execution tests still passing.